Cleanup: a few spots build fixed asset paths in roundabout ways. There is a single-argument Path.Combine around a full ms-appx URI in the default-image converter, and an interpolated string with no placeholders for the window icon. There are also unused usings. Make these plain and readable while keeping the same paths at runtime.

In the converter, ReadDefaultImage calls Path.Combine with a single argument, the verbatim literal for ms-appx:///Assets/EvredorLogoNoName.png. It then builds an absolute Uri and a BitmapImage from the result. Calling Path.Combine with one part joins nothing. It only suggests that this is a file-system path when it is really a URI. That call is the only reason System.IO is imported here, probably. So I'll pass the string literal straight to the Uri constructor and drop the using. The URI stays the same, so the image it loads should not change.

MainWindow is a similar case. The string $"Assets/logo.ico" has no holes, so it becomes a normal literal. Path.Combine with AppContext.BaseDirectory stays, because that one really joins two parts. I also plan to drop usings there that look unused. A build is the check that nothing still needs them. The converter should still return a BitmapImage whose UriSource is exactly that ms-appx address.